The graph tests spell out every mouse drag as three calls: press at a start point, move to an end point, release there. This repeats in the zoom-box and pan tests and hides what each step means. A drag should read as one action from a start point to an end point, so the tests are shorter and less error-prone.

In the graph tests, each drag is written as graph.Down at the start, graph.MoveTo to the end, and graph.Up at that same end point. This happens in three places: the zoom box from 20,50 to 270,200, the pan from 600,500 to 500,450, and the far drag from 900,300 to -5000,300 before "Zoom Out". The real risk is a copy slip, where Up is given a point other than the one passed to MoveTo. So I want a single Drag(x1, y1, x2, y2) on the test control, next to Down, MoveTo, Up and DoubleClickAt. It calls those three in order, with the end point used for both the move and the release. This matches how DoubleClickAt already wraps Down and Up.

Drag will use only the left button and do exactly one intermediate move. That covers every current call site. Tests that need several moves can still call Down, MoveTo and Up directly. The off-screen end point of -5000 goes through unchanged. No assertion changes. The zoomed and panned positions should come out the same as before, and that is how I check that the helper replays the same events.